UserDB, MarchDB, RallyDB, WonderDB and AllianceDB each carry a near-identical copy of the same dictionary store. Each has a lookup by id, an update that creates or decodes entries, and a remove. Only the key field name and the data type differ. Fixing or extending this logic means touching every copy. The goal is one shared implementation with unchanged behaviour for each DB.

Today UserDB keeps a Dictionary<long, UserData>. Get uses TryGetValue, so a missing uid gives null. UpdateDatas casts the payload to ArrayList and returns early if the cast fails. For each element it reads the id through DatabaseTools.UpdateData with the key "uid", creates a UserData when the id is new, and calls Decode(object). RemoveDatas reads the same id and removes the entry. The four sibling DBs repeat this line for line, with "march_id", "rally_id", "world_id" and "alliance_id" as their keys. I am moving it into a generic KeyedDB<TKey, TData> base that takes the key field name in its constructor. That keeps each subclass to a single base("...") call rather than a virtual property override.

The per-item null check on the Hashtable also repeats in every data class. So the base will do the cast once and call an overridable Decode(Hashtable), and UserData and MarchData will override it. That means a shared data base class with a new() constraint, and the other data types need the same change. The existing call sites for Get, UpdateDatas and RemoveDatas need a check so the signatures stay compatible. Tests should confirm that a non-ArrayList payload is ignored, an unknown id is added, a known id is re-decoded in place, removal works, and a missing key returns null.